Resuming after a break rebuilds the car at the last checkpoint, but every further resume on the same checkpoint spawns it higher than the last. A car should come back at the same height each time, however often the player resumes there.

Right now GameController raises `_resumePt.position` by `_PosMod` and then calls `SetCarData` with that transform. The move is written into the resume point's own transform and never undone, so the offset accumulates with each resume on the same point. The existing comment even says so. The checkpoint object drifts upward, and any later use of it sees the wrong height. I could compute a raised position separately, but `SetCarData` takes the transform, and that probably calls for reworking its signature. The smaller fix is to save the position, raise it, call `SetCarData`, and then restore it. The car is placed during that call, so the spawn is unchanged and the point itself stays put.

The test follows from this. It currently expects the car to sit exactly on the (moved) point. Now it should expect the point's position plus `raise` on y, while still checking the absolute y against `raise` and the AI waypoint. I'm adding a case that breaks and resumes twice at CheckPoint1. It expects the same 0.25 raise and waypoint 10, which pins down that repeated resumes no longer stack.